When a window settings file has no WindowUserScaling element, or when settings are created fresh, the user scaling comes out as 0 instead of 1.0. That risks a collapsed or unscaled-wrong window. Missing scaling should mean normal, unscaled size (1.0).

In WindowSettings, the _windowUserScaling backing field has no initializer, so it starts at 0.0. The property setter already turns any NaN, infinite, zero or negative value into 1.0, but that guard only runs when something assigns through the setter. A settings file with no WindowUserScaling element never reaches the setter, and neither does a newly constructed instance. Both therefore keep the raw 0, and the existing doc comment admits as much.

The smallest fix is to give the field an initializer of 1.0. That makes the default agree with what the setter already treats as the fallback. I'm not adding a clamp in the getter, because validation should stay in one place, the setter. I'll rewrite the summary comment to describe the new default. A test should check two things: a fresh WindowSettings reports 1.0, and so does one loaded from a file that has no WindowUserScaling element. The existing cases where 0 or -1.5 become 1.0 should still pass.